At the end of a wave, the coin reward text shows 200 multiplied by the wave number, for example 800 on wave 4. The balance only grows by 200, though. The displayed reward should match what the player actually receives, so players are not misled.

When a wave ends, the code sets KazanılanCoin to 200 and adds that flat amount to skillkontrol.Coin, then saves it under the "Coin" PlayerPrefs key. KazanılanCointxt, however, is filled with KazanılanCoin * WaveSayisi. The UI therefore overstates the reward on every wave after the first. A comment even records this gap as if it were intended. The credited value is the fixed 200 and the text is the outlier, so I am making the label show KazanılanCoin itself and rewriting the comment to say the text and the balance agree.

The other option would be to credit KazanılanCoin * WaveSayisi to the balance. That changes the game economy rather than correcting the display, so I am leaving the payout as it is. Other places that show or use the wave reward probably still need a check to confirm they do not multiply by the wave as well. A test should end a wave with WaveSayisi above 1 and assert two things: the text reads "200", and the Coin balance rose by exactly 200.